Two validation methods, the collection-count check and the required-property check, give the schema entry they fetch the name `defInitSubCards`. That name has nothing to do with what the variable holds and misleads anyone reading the validator. Both should use a name that describes the looked-up schema definition.

In both `ValidateCollectionCount` and `ValidateIfPropertyIsRequired`, the code looks up `details.SchemaName` in `_schema` through `TryGetValue`. It stores the resulting `JToken` in an out variable called `defInitSubCards`. It is unclear why that name was chosen. The token is only the schema definition for the property. It is passed to `IsPropertyWithinRange` with the count, or to `IsPropertyTrue` with "isRequired". Nothing about sub-cards or initialisation applies, so the name suggests a special case that does not exist.

I'll rename the variable to `definition` in both methods and change nothing else. Lookups, conditions and result reporting stay as they are. Each out variable is scoped to its own method, so the two renames don't affect each other or any other code. Since behaviour is unchanged, existing validation tests should keep passing. No new test is needed beyond checking that the file still compiles.